The card-points update on client accounts (PUT ClientCarte) has two failures. If the request names only external references or an e-mail that match no account, it crashes instead of answering not found. If the caller has only the modify right, the points change but the response is a 403. An unmatched request should give 404. A caller with the modify right should get the updated account back.

When no card code is given, the branch that picks a card reads noMembre.Value straight away. No earlier check stops the case where the external references or the e-mail matched no member. A null noMembre therefore throws instead of producing a clean HTTP answer. I'll check for null at the top of that branch and throw HttpErrorException with NotFound. Only that branch dereferences noMembre before a card is found, so that's the place for the check.

The second problem is the final re-read. It goes through GetClient, which also needs the export right. A caller with only the modify right sees carteModification.Update succeed and then gets a 403. Loosening GetClient's check would widen export access, so I won't do that. Instead I'll load the account directly with WebConnectClient.Load(ctx, cfg, noMembre.Value, cfg.ExportBons), as DeleteClient does. I still need to confirm that noMembre is set at that point on the card-code path too.

Tests should cover two things. A PUT with an unknown reference must return 404. A modify-only session adding points must get 200, the body must contain the card code, and the stored points must go up.